The package view-data services are full of casts that do nothing, such as re-casting resultViewData to PackageDiagramViewData before setting OwnerEntityId. They clutter the code, hide the real types and make maintenance harder. The code should drop them and behave exactly as it does now.

When setting OwnerEntityId, the code casts resultViewData to PackageViewDatas.PackageDiagramViewData in both branches. Owner is sourceEntity.Package if it is not null. Otherwise it is sourceEntity.ParentAsPattern if that is not null. Otherwise OwnerEntityId stays unset. The cast suggests resultViewData is declared as some other type. In this method it is probably already typed as PackageDiagramViewData, so the cast adds nothing. I should confirm that declaration before removing the cast, or the assignment will stop compiling. The branching logic and the null handling stay exactly as they are.

The same cleanup is needed in the sibling services. They have casts around GetItems<PackageDiagram> and GetItems<PackageDiagramRevision> and their arguments, (IElement) casts on values that are already IElement, and an IDependsRelationship cast on entity.Instance before setting Parent. That last one only works if Instance exposes a Parent that takes an IElement, so it needs checking. This is purely structural. A test should check that OwnerEntityId is filled from Package, then from ParentAsPattern, and left unset when neither exists.